The repository information provider behind the older client library tells the program almost nothing. Its volume, template, field and tag lists are always empty, so pickers in the job designer have nothing to offer. A full template comes back without its fields. Reading an entry gives its template but no field values, and its tags but none of their notes. A field found by name keeps whatever id and type it had. The provider should report the repository's real volumes, templates, fields and tags, give templates their fields in order, and read an entry's field values and tag notes.

Today the four list properties, Volumes, Templates, Fields and Tags, each return an empty array. A doc comment claims the client library lists none of them, but Database exposes Volumes, Templates, TemplateFields and Tags collections, so that claim no longer holds. UpdateVolume, UpdateTemplate and UpdateTag call GetVolumeByName and its siblings. When the item has no name they pass -1 and a null name, so the item is reported as DoesNotExist. UpdateField is weaker still: it only checks whether the name exists and leaves the field's id and type as they were. RetrieveFullTemplate clones the template, runs UpdateTemplate on it and ignores the result, then marks it initialized with no fields. When an entry is read, its template gets only its id and name, and every tag is stored with an empty string.

The lists come first. I will walk each Database collection and yield a properties object for each item. Fields need a type as well as an id and name, so I am adding a small ToField mapper. It maps FIELD_TYPE_NUMBER, DATE, TIME and TIMESTAMP to Numeric, Date, Time and DateTime. Any other type keeps whatever the FieldProperties default is. That needs Obnevio.ComponentModel for FieldType.

Once the lists are real, the Update methods can use them instead of the per-kind GetXByName calls. A single FindItem matches by name ignoring case. When the item has no name, it matches by id. A generic Update then copies the found id and name back and sets IdChanged and NameChanged as needed. This beats keeping four name lookups: the no-name case now works, and case differences resolve to the repository's spelling. UpdateField also copies the found field's type, so a field named in a job gets its real type. The cost is a scan over each collection per lookup. These lists are probably small, so I accept that.

RetrieveFullTemplate should stop at the clone when UpdateTemplate fails, so it does not mark a template that does not exist as initialized. When the template is found, I clear its fields and fill them from GetTemplateByName(full.Name).Fields, which keeps the template's own order. By that point full.Name has been corrected to the repository's spelling, so the lookup is exact.

For entries, I will build the template through RetrieveFullTemplate. Then, for each field, I read get_FieldAsString and store the value only when it is not empty, so blank fields stay out of FieldValues. For tags, I cast the item to LFTag and take get_Notes, so the notes come with the tag name. The stale "no folder browser" comment sits on top of the real summary of the folder browser method, and I will remove it along with the other outdated comment.

The test repository needs a second field, Vendor, and the Invoice template has to list Amount and Vendor, or the order and type checks prove nothing. A test should log in and check that the lists are exactly Scans, Invoice, Amount and Vendor, and Confidential. It should then ask for the full template under the lowercase name "invoice" and check that it comes back with id 3, fields Amount then Vendor, and Amount typed Numeric. It would also be worth checking that an entry's field values and tag notes come through. I should look over other callers of these providers in case any relied on the lists being empty.